After I publish a post from my own profile, it appears at the top of my wall, but the list around it misbehaves. The new post's buttons and those of older posts below it seem tied to the wrong positions, so a like or a link can act on the wrong post. Publishing should leave my posts fully usable. The new post's link should open its own address, liking an older post should count on that post and not on the new one, and the attached photo should show as the picture I chose.

In Comentarios, when a post is published, gehituComent builds it locally and inserts it at the top of the target container. "BC" and "HU" pick that container. The comment there says this is done instead of waiting for a reload. On the "HU" path the rows of my posts are never rebuilt. I think the handlers on those rows depend on each post's index, so once a post is inserted at the top, everything below it probably points one place off. The new post itself also has no proper index.

The fix I want keeps the instant local insert, so the post still shows up at once. After it, on the "HU" branch only, I start homeUsuario.probaMiPerfil(false) to reload my posts and give them correct indexes. The "BC" branch stays as it is, and I update the comment to say my posts are then reloaded for their indexes. Reloading instead of inserting would make the post appear late. Renumbering the existing rows by hand would copy logic the reload already has. The reload runs as a separate coroutine after the insert, so the test has to let frames pass before it checks anything.

The current test only asserts that the image has a sprite. I'll write a 7×5 texture as the gallery photo instead of blank.png and assert the sprite texture is exactly 7×5, so it has to be the chosen file. After waiting for the reload, the test clicks the new post's bLink and expects exactly one opened URL, the post's link. It then likes an older post through the Megusta helper, with arguments 17, "3" and 1. It checks that the new top post's MeGusta count stays "0", which catches a like landing on the wrong row.